In the collection view's alternating layout, a cell's left or right position depends on where it falls in the set of attributes returned for the current rect. As the view scrolls, cells flip sides. Each item should keep a fixed side based on its own position in the list, so the zig-zag stays stable while scrolling.

Right now the loop over the attributes returned for a rect picks the x position from `i % 2`, where `i` is the index within that returned array. Even values go to `SectionInset.Left`. Odd values go to `CollectionView.Frame.Width - SectionInset.Right - frame.Width`. The array starts at whatever item first intersects the rect, so the same item can be at an even position in one query and an odd one in the next. That makes cells jump sides as the user scrolls.

I'm keying parity off `currentAttributes.IndexPath.Item` instead, which is a property of the item and not of the query. The left and right formulas stay the same, and I'll fix the comment to say parity now holds through scrolling. Items in different sections will each restart at zero. Any other place that computes attributes, such as a single-item attributes override if there is one, probably needs the same rule so the results agree; I'll check. A test should request two overlapping rects and assert that each item's frame.X is the same in both results.